Marking an entity as finished ("Markér som færdigbehandlet") from the entity list's popup needs a guarantee that it is stored right away. Today no test checks that the status change reaches the database. The test class's summary should also name status alongside trash, chapters and revisions. The wanted outcome: after the mark is set, a fresh connection reads the entity's status as STATUS_OK.

The list's popup runs "Markér som færdigbehandlet" through the client's modVelvotro.GlobalAction, passing the entity and the LFID_STATUS function id. The class summary already promises that undelete is stored. Nothing pins down that this status mark is persisted rather than only changed in memory. If it were only held in memory, the user would lose it as soon as the session ends, so a check that survives f.Reconnect is what matters. I'll add a fact that creates a project, saves an ET_ROOM named "ue rum" and invokes GlobalAction through reflection on the Client assembly. The module lives in ObvaFen, and the test reaches it through Client, so calling it this way avoids a compile-time dependency on that module. After reconnecting, the test finds the room again through VelvotroDatabase.Find and asserts that StatusType.Key is "STATUS_OK".

The room must be saved before the action runs. Otherwise the test would be checking creation, not the status write. The reconnect is essential, because without it the assertion could pass on a cached object. The project name "ue status" is distinct, so FindProject resolves it unambiguously. I'll also reword the class summary to mention status and the list's status mark being stored. The other test files' cleanup moving into VelvotroDatabase.Drop(name, database) is unrelated to this fact.